After a successful connection check on the RenroVo databases, the system manager records the status as "Started". That is the wording for a running service, not for a reachable database. A healthy database should report the open state so that the UI and clients show it correctly.

In SystemManager's status check, the two database cases ("RenroVo_CustomerDataBase" and the case that feeds mSqlStatus_RenroVoDB) compute s.IsOpen from a connection check. When that comes back True, they set s.state to ServiceStatus.ServiceState.Started. The enum probably separates service-like states from connection states, so a reachable database should be shown as Open. I'll change both branches to ServiceState.Open. I'll keep the rule that state is only written on success, so a failed check still leaves the earlier state alone, as the comment says. The SetState calls on the status objects stay as they are.

I should search for anything that compares a database entry's state with Started, such as UI code or GetServiceStatuses consumers, because those comparisons would now miss. A test should host the service, query GetServiceStatuses, and check that the "RenroVo_QuataRen" entry reports IsOpen. Ideally it also checks that the state is Open.